When the schema service lists a class's attributes, integer attributes come back typed as strings. The workflow designer then treats numeric fields as text. Integer attributes, such as IntegrationContext on DWPWorkflowActionClassBase, should be reported with the integer parameter data type.

The schema code maps each AttributeType to a ParameterDataType in a switch. Decimal returns Long. The Integer case has no return of its own, so it falls through to the NToOneRelation and NToMRelation cases and comes out as ParameterDataType.String. That looks like an accidental fall-through rather than a choice: nothing about an integer column suggests a string. I could borrow Decimal's Long mapping, but ParameterDataType has a dedicated Integer member, and that states the intent directly. So Integer gets its own return of ParameterDataType.Integer, and the two relation cases keep returning String.

Consumers that handled integer attributes as strings until now may need a look, because they will start seeing the Integer type. The test should load GetClassAttributes for "DWPWorkflowActionType" with a default request and pick DWPWorkflowActionClassBase. It should then assert that the IntegrationContext attribute's Type equals (int)ParameterDataType.Integer, which pins the mapping end to end.